Several editor tests set the value of a symbology or camera key by writing straight into the grid cell. Real users never do that. They open the cell's list editor, pick an entry, and then click another cell. Tests that skip this path can pass even when the confirmation prompts, the revert-on-No behaviour, or the plugin-symbology message break for actual users. The tests covering Code39, EAN13 and CA-EnablePortraitMode changes should drive the grid through its list editor and commit the choice by moving to another cell, the same way a person does.

The tests for disabling a scanned symbology, cancelling that disable, enabling a plugin symbology, and toggling portrait mode on the camera all set the new value with Core.Edit(editor, key, value). They then click BtnApply, or check the cell value and the message-box texts. Core.Edit's internals still need a look. Its name and usage suggest it writes the value into the cell rather than going through the combo box editing control. If so, the grid's edit-commit path is not exercised: the handling of the ComboBox editing control, CellValueChanged, and whatever raises IDS_DISABLESYMBOLOGY when the edit ends. The prompt or the revert on No could then fire under different conditions than in the app.

I'll add a small private helper in this test class that acts like a user. It makes the target value cell current, using Core.Row(editor, keyEnd).Cells[1]. It calls BeginEdit(true) and asserts that editing actually started, so a cell that isn't editable fails loudly. It casts EditingControl to ComboBox and sets SelectedValue, then moves CurrentCell to Rows[0].Cells[0] so the grid commits the edit. I'm not changing Core.Edit, because other tests probably depend on it for plain text cells, and its direct-write behaviour suits those cells. Setting SelectedValue instead of SelectedIndex keeps the tests independent of the list order, though it assumes the combo's ValueMember holds the raw "0"/"1" values.

One edge case worries me. If the target key is itself in row 0, moving to Rows[0].Cells[0] still leaves the value column, so the edit should still end. For the keys used here it's probably a different row anyway. A second case: if SelectedValue matches no entry, the combo silently keeps its old value. The cancel test guards against that only somewhat, because its check that the cell reads "1" would pass whether the prompt reverted it or nothing happened. Its Assert.Single(boxes.Texts) is what shows the prompt appeared.

Only the call sites and the new helper in this file change. I swap Core.Edit for the helper in the five tests above, and the assertions stay as they are. The tests should pin down a few things. The disable prompt appears exactly once, with IDS_DISABLESYMBOLOGY. Answering No restores "1" and leaves mUserCfgData without the change. No prompt appears when none is expected, both for the no-op symbology case and for portrait mode. The plugin message appears when EAN13 is enabled.